The compound hydrostatics component works out the combined centre of flotation and the transverse metacentric inertia wrong when it combines a hull with its appendages. It weights each body by its side (profile) area, not by its waterplane area. A fully submerged keel has a large side area but no waterplane. It therefore drags the centre of flotation and adds parallel-axis inertia it should not add, and this distorts KM and the reported righting moment at 1°. The combined centre of flotation and the BM inertia sum should both be weighted by each body's waterplane area.

In the combination step I collect each body's centre of flotation into lcf1, its transverse inertia into tbLst and its PA into areaVolP. The collection runs for the hull first and then for every item in col. After that, newCG, which despite its name is the combined centre of flotation, is the PA-weighted average of the CF points divided by totPA. In the righting-moment loop, each body adds its own inertia plus areaVolP[i1]·d², where d is its distance from a WorldZX plane moved to newCG. PA is a profile or side area, so this is dimensionally plausible but physically wrong. A submerged keel has PA but no waterplane, so it should move neither the centre of flotation nor the parallel-axis term.

The fix is to gather each body's WPA alongside the other properties, in a list parallel to lcf1. I then use it in both places, the centroid weighting and the parallel-axis term, and normalise by its sum instead of totPA. I keep areaVolP and totPA because they may still feed other outputs. I just stop using them for flotation. The guard comparing lcf1.Count to the list count should compare against the new list.

One edge case is a total WPA of zero, which would divide by zero. For a hull at its waterline the hull's own WPA should be positive, so I accept that. The comment describing newCG as built from CF and PA also needs updating, and so does the one about the PA·d² term.

The test should build a hull box, a keel that has PA (1e6) but no waterplane, and a float box straddling the waterline 1300 off the centreline. It should work out the CF by hand as 1300·wFloat/(WPA+wFloat). The inertia is each body's own inertia plus its area times the square of its offset from that CF. From that and KB the test computes the expected RMat1deg and compares it with the component's last output line. It should run in both hydrostatic modes, 0 and 2. With the old PA weighting the keel would shift nothing laterally, since it sits on the centreline, but it would inflate totPA and so shrink the CF offset. The float's PA would also give the wrong weights, so the test pins the change down.